The timer that brings the fuel-quantity display back from zero fuel weight to gross weight has a meaningless name, aTimer. Someone reading the ZFW cases or the Elapsed handler cannot tell what the timer is for. It should be named after its job, and its behaviour should stay exactly as it is.

Right now a static System.Timers.Timer called aTimer is created with a 5000 period, and its Elapsed event is wired to aTimer_Elapsed. That handler sends the control value, disables the timer so it fires once per start, and fires the gross-weight event from zfw_display_curent plus totalFuel_current. In the fuel-quantity switch, FUNCTION_FUELQTY_ZFW_OFF enables the timer. Each FUNCTION_FUELQTY_ZFW_ENCODER detent enables it if it is not already running. The only problem is the name: it says nothing about reverting the ZFW display.

I'm renaming the field to zfwDisplayTimer and the handler to zfwDisplayTimer_Elapsed. I'm doing it everywhere they appear: the declaration, the construction and subscription, the handler body, and the two switch cases. Adding a comment instead would leave the generic name at every use site. Nothing about logic or threading changes. A test should confirm that the display still returns to gross weight after the period following ZFW off or an encoder turn. Any leftover reference to the old name should break the build, so the compiler catches misses.